The JsonPath tests pin down behaviour the game does not rely on: parsing numeric strings into ints, truncating doubles, reading a vector element through a dotted index, walking past a scalar, and the exact escaping of JSON that objectToJson writes. They are also built on made-up data instead of what the level generator writes. This makes the suite brittle, because JsonPath cannot be tidied without breaking tests that guard nothing real. I want the JsonPath tests to cover the paths, defaults and stored value types that callers actually use, shown with a realistic room record.

Right now the JsonPath tests are split three ways, and the first two share one static `raw` object. The first test reads a string, a bool, an int, a float, a `Vector3` and a `Vector2` from `Pos`, and a nested list. It also reads `Pos.1` as a float and converts a stored double 2.9, a string "12" and an int 7 through `getInt` and `getFloat`. The second test sends paths that do not fit the data: `getInt("Thing", 9)` on a string, `Count.deeper` through a number, `getList("Thing")`, `getDictionary("LockKeys.0")` on a null slot, and a `Vector3` read from a scalar. The third test checks the colour round trip and the exact text `objectToJson` produces for a list holding an escaped quote, and then copies and merges.

Most of that fixes behaviour no game code needs. I am fairly sure no caller reads a vector component through a dotted index, stores numbers as strings, or compares the serialized text byte for byte. I will check the call sites before I drop each assertion. As long as these tests exist, any cleanup of the conversion helpers has to keep string parsing and double truncation working for no reason. The fixture is also wrong in a small way: `LockKeys[0]` is `null`, but the generator writes "Room" there, and each lock's code and key uids follow it.

So I will keep one test about real use and give it a room record shaped the way the generator leaves it. The keys will be names callers use: `SlotNum` in place of `Count`, and `Event`, `Goal`, `play`, `Uid`, `Ambient`, `RandRot`, `Parts`, `ThingSets` as the missing keys. Each missing key is read with the default its caller passes. That covers `getString` with no default (null) and with `string.Empty`, `getBool` with false and with true, `getInt` with -1, `getFloat` with 0.5, the vectors with `Vector3.zero`, `Vector2.zero` and `Vector3.one`, and `getList` and `getDictionary` with an explicit null. The data becomes local to the test. I prefer this to trimming the three tests one by one, because then every assertion matches a real call.

Some edge cases still matter and stay in. An out-of-range array index, `LockKeys.5.keys`, must give null and not throw. A nested `LockKeys.1.keys` must still resolve to the `long` list, and `objectToInt` must still turn a `long` element into an int. Values that code stores in a dictionary are an `int` uid and a `float` light level, not parsed JSON, so I check that `getInt` and `getFloat` read those two types directly. The int-to-float and double-to-int conversions go, because nothing I know of stores those.

The colour round trip stays, since a tween's colour goes out through `objectToJson` and comes back through `objectToColor`. The copy-and-merge part stays as it is, and I will add a comment saying that a thing of a class is a copy of the class's raw data with its own body merged over it. Only the comments and the fixture around that block change.

The other test files are getting the same kind of trim. The gem-leaves-the-scene check becomes a single assertion inside the existing hint flow. The pause-overlay and escape tests in the view-controller suite are dropped. I will run the whole suite after these edits to confirm that nothing else used the shared static `raw`.